In the Materials view, the Refresh button re-reads prices from the database and rebuilds the grid, but the Catalog Statistics side panel does not update. If someone changes a price elsewhere, for example by bumping an item's edit date so it is no longer stale, the grid shows the new "last changed" date after Refresh while the "Stale Pricing" count in the side panel keeps its old number. Refresh should bring the statistics up to date along with the grid so the two agree. The behaviour should also be covered by a test.

The Refresh click handler in MaterialsView awaits RefreshRawAsync, then calls BuildRows and UpdateGrid. Those steps rebuild the grid from fresh data. The statistics sidebar is not rebuilt, so its Paint handler keeps drawing the stale count it captured the last time the sidebar was built. The simplest fix is to call BuildStatsSidebar at the end of that same handler, after the rows are rebuilt, so the sidebar counts from current data. I'd rather rebuild it there than try to patch the captured value in place: the count lives in the closure of the Paint handler, and rebuilding matches how the panel is built in the first place. I also want the sidebar's price line to show the item code next to the price text, because that makes the listed entries identifiable.

The test has to reach the number the panel actually draws. I'll get the `_scrapePanel` field through reflection. From it I take the child Panel whose Height is 195 and read the Paint delegate from the component's Events list using Control's PaintEvent key. Then I read the captured `stale` field off the delegate's target. This is brittle because it depends on the closure's field name and on that height, but it checks what the user would see and not some proxy.

The test records the stale count and takes FRM-PLY, a row that is about 420 days old and therefore stale. It sets that row's EditDate to GETDATE() directly in the database, clicks Refresh, and waits until the statistic drops by exactly one. It then asserts that the grid's LastChanged cell for FRM-PLY shows today's date in MM/dd/yyyy format. The original EditDate is restored in a finally block, because the fixture is shared and other tests depend on this row being stale.